Comments across the campaign data still cite a planning document by section number, for example "PRD §12", "PRD §18.2" and "PRD §11 Test 1". Related files carry test-plan tags such as "F8" and "F9" in the same way. Anyone reading the code without that document cannot follow these references, and they go stale whenever the document is renumbered. The comments should stand on their own. Each one should keep what it says about the room, stage, ceremony or check, and drop the pointer to an outside document. No behaviour, data or identifiers should change.

The campaign data file is almost all comments and tables. The room table, the stage names, the checkpoint helpers, the cutscene string arrays and Validate are annotated throughout with references such as "(PRD §12 A1-1, A1-2)", "(PRD §21.2)" and "(PRD §11.3)". The header also says the rooms are hand-crafted "per PRD §12". These section numbers point at a document the code does not carry. A reader can do nothing with them except wonder which revision they meant. A few citations carry more than a section number. For example, "the framework's check on itself (PRD §12.1 acceptance.md)" names an acceptance file as well as a section.

The fix is to strip the citations and keep the prose. Where a comment only says what something is, such as "routes to the boss ceremony", "the room's objective line", "Mira's cage: the ceremony's prize" or "Back home after the Forge", I drop the parenthesised reference and leave the sentence. Section banners keep their room ids. "Act I · Stage 2 · The First Dash (A1-1, A1-2)" and "The Flooded Halls (FH)" still tell the reader which rooms follow. The Prologue banner keeps "(P1, P2)", and the test number goes with the PRD citation. Where a reference sat on its own line, as in "the gathering is the duty (PRD §21.2)", I fold the two lines into one sentence.

I could have replaced each citation with a short summary of what the document section said. That would mean inventing content I cannot check against the code. The comments already say what matters locally, so removing the pointer is the honest edit. I am also leaving the long summary blocks alone, such as the ones about DashRoom and BossOneRoom indices shifting and about the separate Flooded Halls table. They describe the code itself rather than citing anything.

Edge cases are few but real. I must not touch anything inside a string literal. The map rows, Objective text and cutscene lines stay exactly as they are. The trailing comment on the Mira cage row follows the closing quote and comma, so only the comment after them changes. Room ids such as "A1-1" and "FH" appear both in comments and in data. I keep them in comments because they match real Id values and help a reader find the room. The dash line after the banner titles stays as decoration and does not need to line up.

Other files carry the same habit. The character definition header cites "PRD §16.6", and the scripted playthrough test has "(F9)" and "(F8)" tags plus a "T3 part 1" note. Those should be cleaned in the same pass so the convention is gone everywhere. In the test I keep the T-numbers that appear inside Fail messages, because those strings are output, not comments. Only the comment annotations change. The comment "T3 part 1" becomes plain "T3", since "part 1" implies a split the reader cannot see.

Nothing here should change behaviour, so the useful check is that the game compiles and Validate still reports zero problems for the room tables. The scripted playthrough should still pass its checkpoint, boss and trial steps unchanged. A quick search for "PRD" and "§" across the project afterwards would confirm no stray citation remains. Any that turn up in files I have not opened still need a look.